When I download eQSL confirmations, the "since" date and the last-download time move forward as soon as the download starts, even if it later fails or is cancelled. The next download then skips the period that was never actually fetched, and those confirmations are missed. Both values should advance only after a download finishes successfully, so a failed or cancelled attempt can simply be repeated.

Right now the form's download handler calls ReceiveLog, which only starts background work, and then immediately sets dateTimePickerEqsl to the To date and writes EqslLastDownload = DateTime.UtcNow. The real outcome is reported later through EqslManagement_QsoDownloadCompleteEvent(allOk), which currently ignores allOk and only re-enables cmdDownload and shows the message. So whatever happens in the worker, the window has already moved on. I am moving those two updates into the completion handler, inside the existing Invoke, and doing them only when allOk is true. The button re-enable and the "Download completed!" message stay as they are in every case. Doing it there, rather than guessing at the outcome before the worker has run, is the only point where the form actually knows the result.

The worker has the same flaw for latest-only mode. Its finally block stamps EqslLastDownload even after an error or cancellation, so I am adding a completed flag, set just before QsoDownloadCompleteEvent(true), and stamping the time only when that flag is set. EqslGetFromLastDownload is still set either way. The test should preset EqslLastDownload to a known date, run a download, and check that the value changes only when the download completes. Because the stamp happens in finally, after the event fires, the test has to wait briefly for it.

While I'm in the worker, the check for the "Only first occurrence taken into consideration" warning should use the upper-case form of that text.